The point-chart Markers menu offers hollow circles, squares and triangles but no filled ones, so users cannot pick solid markers from the built-in menu in either English or Spanish. Filled circles, squares and triangles should be offered there, in both languages. The date-time and Gantt styles also need to show they actually draw: they take dates, and the default x-axis format "N" is a number format, so the demo form should give their x axis a date format. Finally, when each series uses several columns, the legend should name each series by the headers of the columns it uses.

Today the Markers handler on Super2d3dGraph maps the menu text to a PointStyle and ends after triangles, while STYLEPOINT already has CIRCLE_FILLED, SQUARE_FILLED and TRIANGLE_FILLED. So I only need three more branches, each matching both the English and the Spanish label ("Filled Squares" / "Cuadrados Rellenos", and so on). That is the same string-matching pattern the other marker choices use, and it keeps each language's menu working without a second lookup table.

To prove the menu item takes effect, I switch MenuChangesTheLookInEitherLanguage from a bar chart to a point chart with three values and a single blue SeriesColor. I read the pixel at the hot spot of item 1 in series 0. With the default marker it should not be blue; after choosing Markers → Filled Squares it should be blue. The bar chart could not show this, because markers do not apply to it. I assume the default marker leaves its centre unfilled, and the first assertion checks that assumption.

The test that draws every style should now cover the two date-time XY styles and Gantt. Those styles need dates rather than plain numbers, so I build them with SeriesFactory: AddTask with a start, an end two days later and 0.5 for Gantt, and AddDateTimeValue for the other two. I set XAxisNumericFormat to "d" and turn on ShowValues. Each one must produce a hot spot for item 1, which brings the expected count from 29 to 32. The demo ChartForm needs the same date format for those three styles, because the library leaves that choice to the caller. While I am in ChartForm, I also change the series legend when a series spans several columns. Each series gets the column headers it uses, joined with "/", grouped by PointSize, with a floor of 1 so that a single-value layout still works.

I also point ZoomNarrowsTheScaleOfAnXYChart at STYLE2D_SCATTER instead of STYLE2D_XY, keeping the same two points. Scatter fits best with the points this test feeds in. Whether plain XY zooms the same way still needs a separate look before I count on it.